Our generated Ebx type classes spell every null type argument of the field metadata attribute as an explicit cast to System.Type. The cast adds nothing, since the argument is already typed by the attribute's constructor, and it makes hundreds of attribute lines longer and harder to scan. Offsets, type codes, array flags and field indices are the parts people actually read. We want these attributes to pass a bare null across all the Ebx classes, so they read cleanly and consistently. Compiled metadata and runtime behaviour must stay exactly the same.

Every property in these Ebx classes has an EbxFieldMetaAttribute with five arguments: a numeric type code, a byte offset such as 96u or 164u, a System.Type argument, a bool that marks arrays, and an element type code for arrays. In every case the third argument is written as (System.Type)null. Array fields like AllCustomFlagIds use the same form, as does the transient __Id and __InstanceGuid annotation properties. The cast has no effect on what the compiler emits. The attribute stores a null Type either way. All it does is bury the values people care about under noise.

I want to drop the cast and pass a bare null. Before doing that everywhere, I need to check one thing. A bare null only compiles without a cast if no EbxFieldMetaAttribute constructor overload could also take null at that position, for example a second five-argument constructor whose third parameter is a string or another reference type. If such an overload exists, null becomes ambiguous and the build fails. Then the cast is doing real work and has to stay, or the overload set has to be dealt with first. I'll look at the attribute's constructors in the Attributes namespace before touching the generated classes.

The other option would be to keep the explicit form and make it the rule. But the cast is already redundant wherever the constructor is unambiguous, and a uniform bare null is what a person would write by hand. A named argument would also make the call clear, but it would make these lines longer, not shorter. So the plain literal is the better fit.

This has to be done across all the Ebx classes, not just one. The class with OffsetTranslation, AreaColor, IconID through RandomizeOffset is only one of many: loot filters, conversation aspects, look-at generators, fade settings and transform components all use the same pattern. I should change only the third argument and leave everything else exactly as it is. That means the type codes, the offsets, the array flag and element code (such as true, 49405 on the int list), and the unusual plain 1 offset on __InstanceGuid. It also means the order of the attributes themselves: some properties put FieldIndexAttribute first and others put EbxFieldMetaAttribute first, and some combine several attributes in a single bracket. The doc comments about layout, for example AreaRadius at 160 or the bool flags packed from 164 to 168, stay correct because no offset moves. If the generator that emits these classes lives in the project, it probably needs the same change so that new output doesn't bring the cast back. I still need to check that.

Edge cases: the property stays the same. Transient properties with index -2 share offset 8 with a real field by design, and nothing here affects that. Properties that declare several attributes in one bracket just need the one argument edited in place, and the list separators must stay intact.

For verification, the first check is that the whole SDK builds, since any ambiguity shows up at compile time. Beyond that, a test should read the attributes back through reflection for a sample of classes and check the results. The Type argument should still be null, and the offset, type code, array flag and element code should match the declared values. Reading and writing a known asset should give byte-identical output, which confirms that serialization still sees the same metadata.